The race save code is full of explicit casts that add nothing. Examples are `(Race)this`, `(Race)race` and `(ISaveable)race`, where the value already converts implicitly. They clutter every race's save and load path and hide the real flow. I want them cleaned out consistently, with no change in what gets saved or restored.

On save, each race checks `GameSaveSystem.visitedObjects` and creates its own `DataRow`. It calls `GameSaveSystem.SaveRow` to register the row, then passes `(Race)this` to `SetBaseRaceRow`. On load, `Extract` builds a default instance, hands it to `SetBaseRace` as `(Race)race` and returns it cast to `ISaveable`. RaceHuman, RaceFox, RaceGoblin and the rest derive from `Race`, and the return type of `Extract` is `ISaveable`, so these are upcasts. The compiler applies them implicitly, and dropping them should leave overload choice and runtime behaviour alike. That holds unless `SetBaseRaceRow` or `SetBaseRace` has overloads where the static type matters, which I still need to check.

I'm only removing casts, not folding the repeated save/extract pattern into a shared helper. A helper would change structure across many race classes, and that's a separate decision. The `Starving` buff gets the same treatment for `SaveRow`, `SetBaseBuffRow` and its `Extract` return. Remaining buffs and races need the same sweep so the style stays uniform. A save/load round trip for one race and one buff should come back with the base fields intact.